Several private backing fields in the sales delivery note model are misspelled and don't match their public properties: poblacionEnvio behind PoblacioEnvio, totalDesompteEspecial behind TotalDescompteEspecial, and sumaBasesAmdDivisa behind SumaBasesAmbDivisa. A doc comment exists only to explain one of these mismatches. Field names should match their properties so the model reads consistently and needs no explanatory notes. Behaviour must not change.

In AlbaraVentaModel each property wraps a private field through SetField. Three fields drift from their properties. One mixes Spanish "poblacion" into a Catalan name, one drops a "c", and one has "Amd" where "Amb" is meant. The summary comment on TotalDescompteEspecial says the mismatch doesn't matter, because AutoMapper matches on the public property name. That comment is really covering for a typo. I'll rename the fields to poblacioEnvio, totalDescompteEspecial and sumaBasesAmbDivisa, and delete the comment because there's nothing left to explain.

Public property names stay exactly as they are. That matters because callers such as the clone path in the form facade read PoblacioEnvio, and mapping probably relies on those names. The fields are private, so the renames shouldn't reach outside the class. Still, I want to check that nothing touches them by name, through reflection or serialization configuration. SetField probably takes the property name from the caller, not the field, but I'll confirm that change notifications still name the right properties.

I'm doing a few small tidy-ups nearby at the same time. The redundant cast and null-forgiving operators in the builder's GetModel go. The misleading local names in the facade (o) and in the query (ofertaVenta) get clearer ones. A test should set each of the three properties and check that the value reads back and the change notification carries the correct property name.